The button-placement code in LevelButton20 and its sibling scripts is hard to read. Fully qualified `UnityEngine.Screen` references and redundant float casts make each `pixelInset` line long and noisy. I want these lines shorter and clearer, with every button's on-screen position and size exactly as today.

Today `Start` sets `pixelInset` with x = `UnityEngine.Screen.width / 4.8f` and y = `width / 6.315f`, both float divisions. Width and height are `(float)(UnityEngine.Screen.width / 12)`: integer division, then an explicit cast. Neither the cast nor the namespace prefix does anything. An int passed where `Rect` expects a float converts implicitly, and `Screen` resolves to `UnityEngine.Screen` as long as the file has `using UnityEngine`, which it probably does, as its siblings do. I still need to confirm that no other `Screen` type is in scope.

The one trap is keeping the truncation. I drop the casts entirely rather than moving them onto `Screen.width`, because `(float)Screen.width / 12` would stop truncating and shift the size by a fraction of a pixel on widths not divisible by 12. The same rule applies to the other LevelButton and colour-swatch scripts. A test should pin the rect at a few widths. At 1920 it should be x 400, y about 304, size 160. A width like 1000 should still give the truncated size 83.